Each DB2 object generator (triggers, columns, check constraints, foreign keys, unique keys, tables) checks an object's action flag against a differently spelled member of the shared ServerCore.ACTION_FLAG enum. The trigger code alone uses four spellings, one of them a separate "source change" state. The spellings do not agree from file to file, so the same edit can fail to match and produce no DDL. I want every generator to recognise the same three states (drop, create, alter), with a trigger source change handled as an alter, so that DDL generation behaves consistently.

Right now the trigger DDL builder branches on ACTION_DROP, ACTION_CREATE and ACTION_ALTER. The comment logic and the two source-code paths test for a separate ACTION_SOURCE_CHANGE. Other generators use Drop/Add/CheckNGenerate, ACTION_FLAG_DELETE/CREATE/CHANGE, ACT_DEL/CRE/MOD, or ADDED/DELETED/MODIFIED. Every comparison is against the enum member's ToString() (the column type list uses the integer value as a string instead). So the name of the member is effectively the value stored in ActionFlag. If whatever sets the flag and the generator that reads it disagree on spelling, the comparison quietly fails and nothing is emitted.

I'm collapsing the vocabulary to ServerCore.ACTION_FLAG.DROP, CREATE and ALTER and mapping every generator onto those. In this trigger file, drop and create map directly, and ACTION_ALTER becomes ALTER. The harder part is ACTION_SOURCE_CHANGE. It guards the "always emit COMMENT, even when blank" rule and the source-code branches in the two later methods. I'm folding it into ALTER rather than keeping a fourth state, because the check-constraint generator already treats its alter-equivalent the same way (always comment). A separate member would just bring back the drift I'm removing. The consequence is that an altered trigger now also gets the unconditional comment statement and goes through the source-change paths. Probably that is right, since clearing a comment on an altered trigger should clear it on the server, but I still need to read those branches against the drop-then-create alter output to be sure the two don't double-emit.

Everything else that uses the enum has to move together: the enum definition itself, the column, check-constraint, foreign-key, unique-key and LUW table generators, and anything that assigns ActionFlag. Any assigner still using an old spelling would make its objects unmatched, so those assignments need a look. The column code compares against the integer value rendered as a string, unlike the others. That inconsistency stays as it is here, but whoever sets a column's flag has to produce the matching form.

Tests should pin down that, for each object kind, a DROP flag yields drop DDL, CREATE yields create/ADD DDL, and ALTER yields the rebuild path. Foreign-key ALTER should only produce output when isFKeyAltered is true, and check-constraint ALTER only when isCheckConstraintAltered is true. A trigger with an ALTER flag and a blank comment should still emit its COMMENT statement. An unrecognised flag should produce no output.